When an in-game currency purchase comes back from the server as still in progress, its purchase reference is dropped, so the player's retry is sent as a fresh purchase and can be charged twice. A retry should reuse the same reference, matching how card purchases behave.

Right now, after `SpendMcAsync`, any non-null result calls `SupabaseClient.ResolveReferenceId(purchaseOp)`. Only a thrown call, where `r` is null, keeps the reference. But an answer with `reason_code` "in_flight" means the server is still handling an earlier request with this `purchaseRefId`. If I retire the reference then, the next tap on the same item gets a new reference. The server cannot tie it to the pending one and may charge both. The comment says CC buys retire the reference on any answer, but I am bringing the MC path in line with them.

The fix is to skip `ResolveReferenceId` when `reason_code` is "in_flight", and keep retiring on every other answer. I don't want to keep the reference on all failures, because then a later, deliberate buy of the item would replay a settled outcome. An "in_flight" answer still goes through the `!r.ok` branch, so I should check what `SpendMcReasonToText` shows for it. A test should pin three cases: after "in_flight" the next buy of the item sends the same `purchaseRefId`; after a throw it does too; after success or any other failure code the next buy gets a fresh one.